The previous/next navigation on the external-entity DIRF payment screen no longer lines up with the shared routine that opens recordsets. Every lookup here passes a SQL template with {0}, {1} placeholders, followed by the database, ODBC connection, platform, recordset kind, target recordset and the values to fill in. The shared routine now takes a finished SQL string with its arguments in a different order. Browsing by entity, date and sequence must keep returning the same payments as before, without rewriting each query on the screen.

Today the screen finds each payment with a chain of "SELECT DISTINCT TOP 1 *" queries against ENTIDADEEXTERNAPAGAMENTOOUTROS. One finds the first payment on the typed date. If nothing is there, another finds the latest earlier date, or the earliest later one, depending on direction. Another moves to a neighbouring sequence when the one typed is already on screen. Every one of these is a template using {0} and later placeholders for cdEntidade, the date and sqPagamento. Each passes supCreateRecordset the template, then the database, the ODBC connection, the platform, the recordset kind, the recordset, and finally the values.

The shared supCreateRecordset has moved on. Other callers in the project now name its parameters SQL, Banco, BancoODBC, TipoRecordset, Plataforma and snpResult. The call I need to write passes a numeric second argument before the database and puts the recordset kind before the platform. Nothing in that call shape takes trailing values for placeholders. So the templates on this screen no longer have anything that fills them in, and positional arguments in the old order would land in the wrong parameters.

I could rewrite every call site to build its SQL with String.Format inline and reorder the arguments by hand. That touches about eight large multi-line queries spread across the previous, next and search paths. Every one is a chance to swap platform and kind by mistake. Instead I'll add one private function in this class, CriaRecordsetFormatado. It takes exactly the order this screen already uses, including a ParamArray of values. It formats the template with String.Format and hands supCreateRecordset the order it now expects, with 0 as the second argument. Each call site then changes only the routine's name, and the query text, conditions and ordering stay as they are. I'm keeping the helper private because the argument order is particular to this screen. It shouldn't become a second public way into the library. I'll also add a short summary comment so the reason for the order is clear.

The catch with String.Format is that any literal brace in a template would now be read as a placeholder and throw. I need to check that these queries contain no braces other than the numbered ones. I also need to check that every index used has a matching value. If a template asks for {2} and only two values are passed, it will fail at run time where it used to work. The values are formatted with their ToString in the current culture. So I need to confirm that the date values handed in are already strings in the form the SQL expects, and not raw Date objects. Some fallback queries run with an empty date filter when no valid date is typed. The format has to keep giving the same empty clause there.

Other screens are moving to the new parameter names in the same pass. Some also switch from SULibrary.modSULIB to modSUSQL for helpers like supRetornaParametro. Those are separate sites. This file's other uses of library routines, outside the navigation queries, still need a look to make sure none depend on the old signature.

A test should step through the payments of one entity, backwards and forwards across several dates with more than one sequence per date. It should show the same records in the same order as before. It should also cover typing a date that has no payment, in both directions, and typing the sequence already on screen. Each case should also confirm that the recordset is opened with the same kind and returns nothing past the first or last payment.